When the time server can't be reached and there is a local change from an earlier session, a data sync cannot push it. Each sync request should then report "no timestamp" promptly, exactly once. Today the next sync requested is held pending instead of answering.

My best guess is that the synchronizer marks a sync as in progress before it finds it has no server time to date the push. It then returns the "no timestamp" failure but never clears that mark. A second SynchronizeData call sees a sync still running and waits behind it. It gets no quick answer, or only one at its timeout. I could lean on the timeout to clear things, but that makes the caller wait for nothing and can give the wrong result. The cleaner fix is for the no-timestamp exit to release whatever pending state and timeout it set up, in the same place it reports the failure.

The case that matters is the repeat request. The first call fails the same way it does today, but every later call must fail on its own just as fast. The timeout must also not fire a second callback for a request that has already been answered. My test sets a timestamp an hour before Noon and starts the game without server time. It calls sync twice with a 7-second timeout and awaits each result. It then runs the loop past both timeouts and checks that exactly two failedNoTimestamp results arrived, with nothing extra.